The rule for which field value types count as numeric (the signed and unsigned 8, 16 and 32-bit integers, numbers and currency) is written out twice: once in the page object factory and once in the viewer's IsFieldNumeric. The two copies can drift apart, and then a field gets a numeric instance in one place and not in the other. There should be one definition that both places follow.

Right now the field object instance builder has a private IsNumeric property. It casts m_ReportObject to FieldObject, returns false if the cast fails, and otherwise switches over eight FieldValueType values. getObjectInstance uses it to decide between NumericFieldObjectInstance and FieldObjectInstance. The viewer's IsFieldNumeric runs the same switch over its own ValueType. Two hand-kept lists of cases are a maintenance trap.

I'll put the switch on the FieldObject report object itself, as an internal IsNumeric next to its ValueType, since that is where the data lives. Then both callers ask the FieldObject. Keeping the helper in one caller and calling it from the other would tie two unrelated classes together. In getObjectInstance I keep the null check inline: if m_ReportObject is not a FieldObject, we fall back to a plain FieldObjectInstance, as before. IsFieldNumeric becomes a type check plus the delegation. It now reads the FieldObject's ValueType and not its own, so I should check that the two always match. A test should cover each of the eight types giving true, a non-numeric type such as a string giving false, and a non-field report object giving false in both callers.